Two things the IL recovery gets wrong today. When a method calls a virtual method that returns a float or double and then uses the result, that result is not carried into the output body. And when code takes the address of a static field through the class's static-fields block, for example to pass it by reference, the output does not emit ldsflda for that field. The dropped-parameter census also gets empty buffer and frame-store data. Virtual float calls and static field references should come out as the C# a reader expects, and repeated runs should write identical assemblies.

The call to StaticFieldAddressRecovery.Run passes `_ => null` as the owner resolver, so the recovery never learns which class a static-fields pointer belongs to and cannot turn `klass->static_fields + offset` into a field reference. I'll pass a real resolver on the method context. It accepts a receiver only when the receiver has exactly one definition, found by taking at most two matches and matching a single row, and that definition is a Move from a memory operand. The operand's addend must lie between 0 and uint.MaxValue, and Il2CppClassUsefulOffsets.IsStaticFieldsPtr must confirm it for the current metadata version and bitness. I then follow the load's base back through single-definition Moves until I reach a TypeAnalysisContext, which is what the metadata folding leaves for a class slot. A seen-set stops cycles between copies. Multiple definitions, a non-Move, or a chain that ends in anything but a type all give null, so the recovery leaves those cases alone and does not guess. I walk the graph's instructions directly and do not lean on a broader dataflow pass. The pattern is narrow, and a wrong owner would produce a bad ldsflda.

For the float virtual calls, I add EarlyVirtualScalarReturnRecovery.Run right after EarlyInterfaceScalarReturnRecovery. Both work on the early raw-register graph, before the interface scan census records. The new recovery finds register calls loaded from an owner's vtable slot where the slot's method takes no parameters, is not generic, and returns float or double. It only runs on 64-bit binaries.

The census currently gets `[]` for both collections. I'll pass ValueTypeStackBufferRecovery.DiscoveredBuffers and SurveyedFrameStores, with empty fallbacks. DiscoveredBuffers is static state, so I reset it to null before SurveyFrameFills. Otherwise a method could probably report buffers left over from the previous one. Whether SurveyedFrameStores needs the same reset still needs a look. The start's static marker state is why the new pipeline tests run in a non-parallel collection.

The tests should pin the written body of `Twice` to Ldarg_0, Callvirt Game.Car::Speed, Stloc_0, Ldloc_0, Ldloc_0, Add, Ret. A second test should cover `Poke`, which loads the class slot, reads `[rax + 0xB8]`, and passes `rax + 4` to Bump. It should check that the body becomes an ldsflda of the right field and that two full runs write the same bytes. The deterministic writing itself is handled in the output formatter.